The UI scripts have picked up names and comments that mislead. In the action-phase UI, the 0.5-second wait before the plus-five icon appears is called a "duration", though it is really a delay. A comment there also says session start resets player save data, when only the counter texts are reset. Similar problems sit in the help, settings, initial-phase, missions and shop code. Names and comments should match what the code does, so later changes aren't built on wrong readings. Runtime behaviour must stay exactly the same.

In ActionPhaseUI, Update adds Time.deltaTime to m_time while SessionDataManager reports the plus-five power active and m_plusFiveHasAnimated is false. Once m_time passes m_duration, it calls showPlusFiveActivation, which moves the icon up each frame. So m_duration is the wait before the animation starts, not how long the animation lasts. That is what a reader will assume, and it is wrong. I'll rename it m_plusFiveDelay. The field is a plain private float with no serialization attribute, so the rename shouldn't drop an Inspector value. It still keeps its 0.5f default.

The Start comment claims the counter and matching save-data fields are reset. The lines beneath it only set m_tacoCounter.text to "0" and m_playerScore.text to "0", so I'll say just that. OnEnable and showPlusFiveActivation call m_plusFiveIcon.gameObject.SetActive. The field is probably already declared as a GameObject, though every SetActive call on it here goes through .gameObject. If so, the .gameObject step does nothing, and I'll call SetActive on the field itself. I need to check the declaration first, because if it is a component, the shorter call won't compile.

The same pass covers the other scripts:
- HelpUI's LAST_PAGE is a mutable field with a constant-style name.
- SettingsUI holds the "off_bgm" and "off_sfx" images in fields named "On".
- InitialPhaseUI's summary and event-system field are misnamed.
- MissionsManager has an unused local and a needless retVal.
- UIManager has a typo in drinksCurrr.

Nothing here should change behaviour, so a check should lock in the plus-five sequence. On enable, the icon is hidden and placed at the multiplier icon. With the power active, it stays hidden until the 0.5 seconds pass, then rises. At the end it is reset and hidden again.